The managed wrappers call into the native editor library through entry points with short, opaque names such as iz, ip, iy, jf and hk. Nobody can tell from a call site what a given call returns or does. The native exports should have descriptive names that say what they do, so the Monster, ExitDoor, Chamber and other wrappers can be read and maintained without guessing.

The Monster wrapper reaches its native record through Module1.iz on the cast m_pPtr. It reads a ushort and writes a short at byte offset 4, does the same at offset 6, and reads a byte at offset 2 that indexes m_OwnerControl.Chambers for the spawn chamber. The name iz says nothing about what it returns. The only way to learn it is to look for the pattern, and the same problem runs through ip for doors, iy for collectables, jf for the app, and others. I am giving the native exports descriptive names. For this file that means GetMonsterData. I am keeping the layout alone. I could add a typed struct over the record, but that changes the offsets, casts and behaviour in one step. A plain rename keeps every offset, width and cast exactly as it is: ushort reads, short writes, and the byte chamber index.

This has to land in the same build as the native declarations in Module1 and every other caller. That includes ExitDoor (ip, ji, jj, jf), Collectable (iy), Torch (mv), Chamber (my, mz, mw), and the editor control (hz, ia, hk). A single leftover old name breaks compilation, so I will search the project for each of them. The behaviour does not change. The checks are that the build succeeds and that a level saved before and after the rename comes out byte-for-byte the same. The monster spawn cell values and the spawn chamber should also still round-trip.